In the editor, when the terminal is not playing and has no target texture, its draw pass leaves the camera moved and rotated instead of putting it back. A modal dialog can also throw when its background mesh fails to build. Rendering should leave the camera unchanged and tolerate a missing background.

After GL.PopMatrix, the draw routine puts back the camera's saved position and rotation (oCP, oCR) only when Application.isPlaying is true and targetTexture is null. Otherwise it falls through to the branch keyed on Camera.current. So in edit mode with no target texture, the values saved before rendering are probably never written back to the main camera, and it drifts. The restore depends on whether we render to the screen, not on play state, so I drop the isPlaying test and keep only the targetTexture == null check. The Camera.current branch still handles the texture case.

For the modal, UpdateModalBackground runs lazily when modalBackgroundMesh is null, but nothing promises it sets the mesh, for example at an odd resolution. I guard the Draw call rather than failing, and the modal control still draws. A test should render once in edit mode and check that the camera transform is unchanged, then open a modal with no background mesh and check it does not throw.